Saving or comparing watched values fails when a watched property is an array of objects, such as an array of recipe stages. Arrays of plain values and lists of objects already work. Arrays of objects should be walked element by element like lists, so that a change inside one element shows up in the saved change log instead of breaking the save.

In AnalysisProperty, a collection property first decides whether its items are plain values by checking both item.PropertyType.GetElementType() and GetGenericArguments()[0]. For int[] the first check succeeds and short-circuits. For an object array, GetElementType gives a non-base type, and an array type has no generic arguments, so indexing [0] throws. Past that check, the object branch reads the count through a public "Count" property and elements through the "Item" indexer. Arrays have neither (they expose Length), so that lookup would probably fail as well. I will take the first generic argument with FirstOrDefault. IsBaseType probably already copes with null, because lists of objects reach it with a null element type. I also need to check what it does with a missing generic argument.

In the object branch I already have isArrayType, so I will branch on it: cast to Array and use Length and GetValue(n), and keep the Count/Item reflection for lists. Converting the array into a list, or going through IList, would also work. Checking the flag keeps the existing list path unchanged. Element naming stays as propertyName_n->. The test should save an object that holds both an int array and an object array twice with different inner values. It should check that the int array line is unchanged and that a line ending in "WatchedGains_Stages_0->WatchedRecipe_Power(power):1=>2" appears.